The clan-join end-to-end test never checks that a clan asking for more trophies than the player has refuses them. Its search step can also pass on stale results left over from an earlier search. Meanwhile, two narrow tests rebuild server messages by hand, one for donations and kicks and one for chat JSON, and they are costly to keep in step with the server. I want the join test to cover the trophy refusal reliably and those narrow tests dropped.

Today the PushTests case builds private messages by hand. It checks that a donation addressed to member "9" shows no fly text while one to "2" shows FlyText_GetTroop, and that a kick of "9" keeps the clan while a kick of "2" clears clanId. The ServerTests chat case sends two public messages and inspects the queued request JSON field by field. Both fake the server's wire format, so they pin details the real server decides. I am dropping them. Whether this behaviour is covered end to end elsewhere still needs a look. With the chat test gone, ServerTests no longer needs System.IO or Boomlagoon.JSON.

In ClanJobTests I give CreateClan an optional trophies argument defaulting to 0, so existing callers keep the same request. A third player creates "Lynx" as ANYONE with 500 required. Because it is created last, the lions and lionesses indices 0 and 1 stay valid. The catch is the Search helper. It waits only for searchedClans.Count > 0, so after an earlier search the old list already satisfies that, and View could pick a stale row. I will wait until every result's lowercased name contains the search text, which means callers must pass lowercase text such as "lynx". The test should then go back, search "lynx", tap it, and assert that Error_NOT_ENOUGH_TROPHIES_TO_JOIN_CLAN is logged and that me.ClanId is still "". That last check probably relies on the test player having fewer than 500 trophies.